Ticking the "start with Windows" box fails when the current user's Run key does not exist yet. The code then throws instead of registering the program. Enabling startup should work on any profile, creating whatever registry location it needs, so the driver actually launches at login.

When StartUp is checked, the handler opens Software\Microsoft\Windows\CurrentVersion\Run under HKCU with OpenSubKey(..., true). The existing comment says OpenSubKey returns null when the key is missing. The next use of rk1 then throws, and the handler rethrows. On a fresh or stripped profile without that key, enabling startup is impossible. Switching to CreateSubKey gives a writable handle, and it creates the key if it is absent, which removes the null case entirely. I'd rather do that than add a null check with an error message, because the user's intent is clear and the key is ours to create.

The unchecked branch is a separate matter. The value is written as "SP6 Driver" but deleted under str_Program_Name_Title, so I still need to confirm those two names agree. The test should no longer pre-create the Run key itself. It should assert that the value equals Application.ExecutablePath after the first click and that it is gone after the second.